TR-55 worksheets (the tabular hydrograph and the graphical peak and pond storage) produce no output. The output factory looks them up under DataType codes that do not match the form types their headers carry. These worksheets should yield their tabular hydrograph and graphical peak/storage results after a run.

The output factory switches on the header's form type. For TR-55 it matches DataType.TR55 for the tabular hydrograph, and DataType.TRGRAPHS and PEAKDRN for the graphical peak and storage output. The calculator factory is moving to FRMHYDTR55, FRMTR55PEAK and FRMTR55POND, and so is the routing dispatch that flags SpecialCalcType.TR55. A worksheet header built with FRMHYDTR55 therefore falls through this switch, and no Tr55TabularHydrographOutput is created. The fix is to use the same three form codes here. I could keep the old codes next to the new ones, but what the old codes still mean elsewhere needs a look, and mixing them would hide mismatches.

As in the calculator, peak and pond share one output class, so both codes must map to Tr55GraphicalPeakAndStorageOutput. The PeakFlowEstimatedStorageOutput case between them stays as it is. A test should run a lone FRMHYDTR55 worksheet and read the hydrograph back from the results file. It should check the ordinate count, the peak timing and the runoff volume.